The client launcher is tied directly to the CALDANIX.Client library. It creates the main form itself, reports errors through that library's message helper, and opens print files through its text-printer API. We want the launcher decoupled so that starting the main window and handling unexpected exceptions go through one application-level entry point. Document opening, printing and preview should keep working as before for open and print requests, just through the current document API.

Right now the launcher imports CALDANIX.Client and calls into it in several places. The unobserved-task-exception handler, the open/print request path and the normal startup path each call PutMessage on an exception. Normal startup also builds the window with new FMain() after refreshing appSettings from the executable's own .config. TpxPrint loads a file with TextPrinterExecution.Open and shows a preview through doc.PrintPreview. Because of this the launcher knows the concrete form type and that library's error-reporting helper, so it has to change whenever either of them changes.

I plan to send both concerns through an AppLauncher type. Creation becomes AppLauncher.Start(), and every PutMessage call becomes AppLauncher.CatchException, so exceptions are handled in one place. I could wrap PutMessage locally instead, but that still leaves the dependency on CALDANIX.Client. After this the using for that namespace can go. The assignment to f has to stay in the same place, after the config refresh, so the form still reads the executable's own .config. The fallback catch around the task handler stays as it is, in case CatchException itself throws.

For printing, I switch to Document.Load and PreparePrintPreview. The print branch still calls doc.Print(pd, printer). I still need to check that Document, AppLauncher and PreparePrintPreview exist with matching signatures in the other files, and that PreparePrintPreview returns a Form that Application.Run can take. Tests should cover three things: startup produces the main form, an exception on each of the three paths reaches CatchException, and the open and print requests still load, print and preview a file.